Affairs in the OA module have a Memo field in the WebOA_Affair table, but the JSON returned when loading an affair for editing leaves it out. The edit form therefore cannot show or pre-fill an existing memo, and a user who reopens an affair sees the note as blank. The edit data should include the memo, text-escaped the same way as the other free-text fields, so the form can display it. The view page needs the same.

Right now getEdit asks Lib.GetFields for a fixed column list on WebOA_Affair: Id, Kind, Team, Title, Subject, Body, Comment, AddresserText, SendTime, and the ten File name/size pairs. From that row it builds a JSON fragment by hand. Memo is not in that list, so the edit payload has no memo at all. To fix this I put Memo into the column list, right after Comment, and read it back from the row. If I only added a JSON key, indexing dr["Memo"] would fail because the column was never selected. I append the memo as its own "memo" key right after the main string and before the file loop. That keeps the long concatenation as it is and leaves the file entries last, as they are now.

Memo is free text, so I pass it through Lib.FmtJson like title, subject and body, and unlike id or sendTime. Quotes, backslashes or line breaks in it would otherwise break the JSON. I do not swap \r\n for <br> as comment does, because the edit form probably wants the raw text. If Memo is null in the database, ToString() gives an empty string, so the result is "memo":"". getView needs the same column and key so both pages agree. A test should save a memo containing a double quote and a newline, then check that getEdit returns valid JSON whose memo matches, and that an empty memo comes back as "".